UIBattle tests the current weapon type against the bare numbers 4 and 99. This happens in the branch that changes auto-fire and reload settings on a weapon switch, and in the auto-reload timer update. A reader can't tell that 4 means a scoped sniper and 99 means a grenade. The enum value 99 is currently called Voice, which describes it wrongly. These checks should read by weapon kind, and the grenade type should carry a name that says what it is. Behaviour must stay exactly the same.

In UIBattle, the weapon-switch handling works out fromNormalGun by excluding types 4 and 99. The scoped branch runs when m_CurWeaponType equals 4 and the grenade branch when it equals 99. In both branches the saved EnableAutoFire preference is read before UIAutoFireSwitchs overwrites the cvar. Separately, the auto-reload timer update returns early when the gun's WeaponConfig.weaponType is 4, so m_AutoMagazineTime never advances and a sniper never auto-reloads. The only places these numbers are explained are comments. MainWeaponType already defines Sniper = 4, and 99 is there too, but under the name Voice, which doesn't match how these branches treat it.

My plan is to rename the enum member from Voice to Grenade, keeping the value 99, and then cast the enum members to int at each comparison. I'm not changing the fields to hold the enum type. m_LastWeaponType, m_CurWeaponType and weaponType are ints and are probably assigned from config data in several places. Retyping them would reach into all of that for no behavioural gain. Because the casts give back exactly 4 and 99, every branch decision stays as it is, including the sniper early return in the reload timer. I'll also rewrite the comment there that refers to "Type 4" so it says sniper instead.

Renaming the member breaks any code that uses MainWeaponType.Voice. LevelMissionCondition's kill counting uses it, so that check and its comment need to move to Grenade. It's worth searching the project for any other uses of Voice or bare 99. A test should confirm that switching from a normal gun to a sniper or a grenade still keeps the earlier auto-fire setting. It should also confirm that a sniper's idle timer still never advances, and that grenade kills still increment the mission count.